In the platform entity models, PstnNumberAllocation stores its relationships as plain strings and counters: who allocated it, which extensions, single lines and phone systems use it, and which inbound routing block it points to. EF Core therefore sees no relationships and cannot load or join them. These should become real navigations to the related entities, matching the foreign-key IDs the class already has.

At the moment PstnNumberAllocation keeps AllocatedBy, ExtensionsUsingAsDDI, PhoneSystemsUsingAsDefaultOutbound, SingleLinesUsingAsDDI and InboundRoutingBlock as strings defaulting to empty. The two "UsingAsOutboundNumber" members are ints. It still has AllocatedById and InboundRoutingBlockId as Guids, so the key side already exists, but none of these members is navigable. I'm turning AllocatedBy into an Organisation reference and InboundRoutingBlock into a SystemRoutingBlock reference. The usage members become collections of Extension, PhoneSystem and SingleLine, initialised to empty lists like EntryPointBlocks. I'm keeping the Guid key properties instead of dropping them, so existing code that sets IDs keeps working. The same string-to-navigation cleanup is going across the other models too.

The tricky part is that PstnNumberAllocation is referenced twice from Extension and twice from SingleLine: once as DDI and once as an outbound number. SingleLine now gains DDI and OutboundPresentationNumber, and PhoneSystem gains DefaultOutboundPresentationNumber. EF cannot pair these inverse navigations by convention, so the model configuration probably needs explicit InverseProperty or fluent mappings, and Extension needs matching properties. Anything that reads the old counts or strings will break and needs a look. A migration is required. A test should check that each collection maps to the correct foreign key and that the model builds without ambiguous-relationship errors.